In the foreground crowd animation, the "fore2-3" sprite's vertical bounce ignores the scaling factor that every neighbouring crowd layer applies. When that factor is anything other than neutral, this one figure moves out of step with the rest. It should scale consistently, at half strength.

Each foreground crowd sprite is offset by a jump or slide animation multiplied by `mod`. Some layers use half strength (`mod / 2`), for example "fore3-3" with `slide1.xOffset * mod / 2`. The "fore2-3" draw is the exception. It adds `jump2.yOffset / 2` directly, so its vertical bounce never responds to `mod`. Whatever `mod` represents, probably an intensity or scale toggle, this one sprite keeps a fixed half-amplitude bounce while the others change. That desynchronises the crowd, and if `mod` is ever zero, "fore2-3" would still move while everything else stays still.

The fix is to include `mod` before halving, which matches the half-strength pattern already used by "fore3-3" rather than dropping the halving altogether. Multiplying before dividing also keeps precision consistent with the other expressions. Nothing else needs to change. A check should confirm that with `mod` at zero "fore2-3" sits at its base Y, and that otherwise its offset equals half of `jump2.yOffset * mod`.